Several file helpers fail silently. WriteAllText returns nothing, and the move, backup-copy and CSV export helpers hand back the target file name even when the operation threw. Callers cannot tell that nothing was written. The CSV export also writes header names and values as they are, so a comma, quote or line break in the data shifts or splits columns. Failures should be reported to the caller, and exported CSV should stay readable whatever the cells contain.

Right now `WriteAllText` wraps `File.WriteAllText` in an empty catch and returns void. The move helper and the copy helper that writes to a new name (probably the one behind `BackUp`) each catch everything and then return `tFilename`. On a failure that name points at a file that was never created. `ExportCSV` works the same way: an empty catch, then `retv`. It also joins column names and `row[i]` with bare commas and does no escaping.

I am keeping the existing style of swallowing the exception and returning a value rather than throwing. `Copy` and `Exists` already report through a bool, so callers expect that. `WriteAllText` will return a bool that is false when the write throws. The string-returning helpers will set their result to `string.Empty` in the catch. Callers that only ignored the void result still compile. Callers that use the returned name from `Move`, `BackUp` or `ExportCSV` still need a look, because they should now check for an empty string.

For the CSV output, I will pass every header and cell through a small `CsvField` helper. It uses `Convert.ToString`, so `DBNull` still comes out as an empty field. A value is quoted only if it contains a comma, a quote, a CR or an LF, and its quotes are doubled. Plain values therefore keep their current output.

Tests should cover these cases:
- A quoted header.
- A cell with a comma, embedded quotes and a newline. ReadAllLines will split that row in two.
- A null cell that stays empty.
- An empty result when exporting into a folder that does not exist.
- `WriteAllText` returning true normally and false into a missing directory.
- `Move` of a missing source returning empty.
- A backup whose name gets too long failing with an empty result.